When the geometry models change, the geo-reference view model rebuilds its list of references, but the consistency status it reports is not updated. After a model is added, removed or replaced, the status can show a stale result. It should always describe the current reference set.

There are two handlers in this view model. One of them, whose name is just above the first change point, and GeometryModel_Replaced both rebuild References. Each creates a new ObservableCollection of GeoReferenceVM from every model in parentVM.Models, flattened through Geometry.GeoReferences. Neither handler then re-evaluates consistency. Whatever EvaluateConsistency last computed stays in place while References changes underneath it. The result is probably a consistency indicator in the UI that no longer matches the list.

The fix is to call EvaluateConsistency right after References is reassigned in both handlers. That way the check runs against the fresh collection. I could try hooking the References setter instead, but these rebuild points are where the set actually changes. Putting the call in the setter might also fire it in contexts I haven't checked. An empty set of models is an edge case, so EvaluateConsistency needs a look to confirm it handles an empty collection.

A test should replace a model so that the references move from consistent to inconsistent, and the reverse. It should assert that the reported state follows the change.